The report table helpers, AddHeaderCell, AddDataCell, AddDataBindCell and AddDataBindCellSummary, force every caller to pass a cell width, and the summary helper also demands a summary format string. Most report code has no real width or format to give, so callers clutter their code with dummy values. I want these arguments to be optional with neutral defaults, so existing calls keep working and new report code stays short and readable.

Right now AddHeaderCell, AddDataCell and AddDataBindCell each take a trailing float width as a required parameter. AddDataBindCellSummary also ends with a required string summaryFormat after summaryRunning and summaryFunc. Callers that don't care about width, or that have no summary format, still have to supply something. The request is only about call-site convenience. It does not change what the helpers do.

The lightest fix is to add C# default parameter values: width defaults to 0f in AddHeaderCell, AddDataCell and AddDataBindCell, and summaryFormat defaults to an empty string. Adding overloads would duplicate four methods for no gain. Defaults are source-compatible with every existing call. One catch: in AddDataBindCellSummary, width sits in the middle, before nazwa and the summary arguments, so a trailing default is not allowed there. Only summaryFormat, which is last, can get one. I still need to check how each helper treats a width of 0. It probably means "leave the size to the table", but if a method assigns cell.WidthF unconditionally, a zero width could collapse the column. Defaults are also baked in at the call site, so any other assembly calling these methods needs a rebuild to pick them up.

Other files will likely drop their placeholder arguments. A test should check two things. First, a call without width produces the same cell as an explicit 0f. Second, calling AddDataBindCellSummary without summaryFormat behaves the same as passing an empty string.